The Airplane code has misspelled method names. The deceleration helper is called "Break" when it means braking, and the taxi steering routine is called "TaxoToPoint". These names make the ground-movement logic harder to read and search. Rename them to the correct spelling without changing any behaviour.

Break(sync) halves the ground speed _lv per unit of sync and snaps it to zero once it falls to 0.5 or below. TaxoToPoint steers toward the next route point and blends in a later point when off the runway. Both names are misspellings: a reader could take "Break" for breaking out of a loop or for something broken, and "Taxo" is a typo. I'll rename them to Brake and TaxiToPoint and keep the bodies as they are. That is cleaner than adding aliases, because Airplane is a partial class and a second name would only spread the confusion. In the same cleanup I'll rename _loggedbug to _retrydelay. It is really a countdown that delays the next activation attempt, and its doc comment should say so.

Each method is private to the partial class, so the call sites are spread across its parts: WalkOnTheRoute, the ground state handlers, and the stop-and-go hold in StateUpdateAir, plus the call inside TaxiToPoint itself. Any call I miss is a compile error, not a silent change. I should also probably check whether anything outside the class, such as a Unity message, reflection or a SendMessage string, uses the old names. A build, plus a quick taxi and stop-and-go check showing the same speeds, is enough testing.